Two of the bot-building routines in the scene setup each spell out the same head and chest hit zones and the same weapon holder, line for line. Any tweak to a hit zone, such as its radius, damage multiplier or position, has to be made twice, and the two copies can quietly drift apart so that one kind of bot takes damage differently from the other. I want that setup to live in one place. Every bot these routines build must end up with exactly the parts it has today.

Both routines currently do the same thing after making the bot's object. They create a "Head" part at height 1.6 and give it a BotBodyPart. That part is marked IsHead, and in the first routine it gets a radius of 0.2 and a damage multiplier of 2. They store the head's transform in bot.Head, add a "Chest" part with a BotBodyPart at 1.2, and put a BotWeapon on a "Weapon" part at (0, 1.3, 0.5) into bot.Weapon. The first routine does this right after the skins. The second does it after MainSpine and Spine, and then calls Arm with three weapon names and their fire intervals and reaches.

I'll pull this block into one private static helper that takes the BotBody and its GameObject. Both routines will call it where the block sits now, so part order under the bot object stays as it is, which probably matters if anything looks up parts by name or child index. I'll build the helper from the second routine's copy. Its hit-zone settings are probably identical to the first routine's, but I need to check that before the first copy goes. I'm leaving the Arm call and the weapon tables in each caller, because the two kinds of bot are armed differently. Arm reads bot.Weapon, so its call has to stay after the helper in the second routine. The first routine's later arming also needs bot.Weapon, and it's set at the same point as before.

A test should build both kinds of bot and check several things. Each should have Head and Chest parts at their current positions, with exactly one BotBodyPart flagged IsHead and carrying the same radius and multiplier as now. bot.Head and bot.Weapon should be non-null, and the weapon should be armed with the expected number of weapon types.